The piece tray at the bottom of the puzzle screen does not scroll when I drag it, so pieces beyond the visible part cannot be reached. If the drag is pushed past either end of the tray, the tray and its scroll indicator should stop at that same end. They should not jump to the opposite end. Without this, larger puzzles cannot be played.

In `PomerajSlajder`, `FixedUpdate` checks `pzScene.pomeraj` but does nothing inside that check, so `PomeramoKontejner` never runs. The drag sets the flag and updates `pomeramo`, but nothing ever moves `Kontejner` or `ImgSlider`. The fix is to call `PomeramoKontejner` from that branch. I am keeping the movement in `FixedUpdate` and not moving it into the drag handling, because that flag check is already there for this purpose.

Turning it on exposes the out-of-bounds branch. `Kontejner`'s x runs from `granica_levo` down to `granica_desno`, so the left bound is the larger value. The current tests are swapped. Going past the right end (`pomeramo.x` below `granica_desno`) snaps the tray to `granica_levo` and the indicator to `pocetnaPozZaSkrol`. Going past the left end snaps them to the right. I will swap the two conditions. Then `pomeramo.x > granica_levo` pins the tray to `granica_levo` with `pocetnaPozZaSkrol`, and `granica_desno > pomeramo.x` pins it to `granica_desno` with `krajnjaPozZaSkrol`. The repeated `GameObject.Find` calls could be cached, but I am leaving them alone. A test should drag beyond each end and check the positions of both objects. It should also check that a drag inside the range still moves the tray normally.